The scroll box event delegate refers to an event-arguments type that does not exist yet, and the shared gradient, border and vertical-alignment enums still carry the old RWT prefix. The new QUAVEFEN controls need these to build and to use consistent QUAVEFEN names.

Right now RWTScrollBoxEventHandler takes an RWTScrollBoxEventArgs parameter, but no class of that name is declared here, so the delegate cannot build. The enums RWTGradientMode, RWTBorderStyle and RWTVerticalAlignment are also out of step with the new controls. QUAVEFENItemPanel expects QUAVEFENGradientMode and QUAVEFENBorderStyle, and it sits on QUAVEFENPanel. I am adding an empty args class next to the delegate and renaming the three enums to the QUAVEFEN prefix. I considered keeping the old names as aliases, but a clean rename keeps a single vocabulary in the namespace. I am writing the args base as system.EventArgs, and because C# is case sensitive I still need to check that this resolves.

The renames touch every user of these enums: property types, designer-generated code and casts. I have to update all of them across the project. The member lists and values stay as they are, including the ContentAlignment-backed values of the vertical alignment. QUAVEFENItemPanel casts BackItemGradientMode to LinearGradientMode, but only after it has ruled out None. A build that compiles the whole namespace is the main check. Tests should also pin down that the panel fills with the selected or pressed colour, and that it only uses a gradient when the mode is not None.